The chain import accepts rows whose first value sits to the right of an empty cell when nothing fills that level, either in the row or in the rows above. For example, a row that starts in the second column with nothing above it, or a row that skips a level under its parent, gets through. Both should be reported as gaps, as A, empty, C already is, so malformed hierarchies don't load silently.

Right now a value in column col is only flagged as GapInRow when seenValue is set, meaning an earlier cell in the same row held a value, and path[col - 1] is null. path seems to carry values over from the rows above, so a row with leading empty cells is meant to hang under those values. If the first filled cell in a row has nothing at path[col - 1], neither from this row nor from the rows above, seenValue is still false and the row is accepted. That leaves a level missing in the chain. I'll drop seenValue from the condition and check col > 0 && path[col - 1] == null. This catches gaps both inside the row and against the inherited prefix. The col > 0 part keeps column zero from indexing path[-1].

After this, seenValue may no longer do anything in this check, so I need to see whether it's still used anywhere else before removing it. The issue entry itself stays the same. Tests should cover these cases. A first data row whose value starts in the second column should be rejected. A row that skips a level under a shallower parent should be rejected. A normal indented child row under a full parent should still pass, and A, empty, C should still be rejected at the right row and column.